The guild menu's request handlers do not react correctly when a server request times out. Every branch meant to show the timeout alert, or, for the leaderboard response, to fall back to the player's cached rank, is keyed on a status that does not describe a timeout. So a timed-out guild operation, check-in, stats refresh, join acceptance, member refresh or gift batch never gets the timeout path. The member tooltip's player id assignment also needs to match the tooltip's string field. Timeouts should reliably produce the timeout handling, consistent with the other menus being aligned to the same status names.

Right now the guild menu switches on the status enums of several response types: the leaderboard response, the clan operation response, the clan gift operation response and the generic user-interface response. In each handler, the branch that calls Root.TimeoutAlert matches on RequestStatus.Deleted. In the leaderboard handler, the Deleted branch instead reads the player's rank through LeaderboardsBridge.GetPlayerRank. All of these are clearly timeout handling, since they raise the timeout alert or fall back to the cached rank, and most pass obj.TimeoutHandled through. But the case they match on names something else, so a real timeout falls to the default branch or is handled as a different outcome.

The cause is that the UI is out of step with the status members it should test. The neighbouring menus are being brought in line at the same time. Guild war moves from Fail to Failure, social moves from FAILED to Failure, and level types move to Mission and Arena. So this looks like one pass to make the UI use the intended member names. In this file the fix is to test the Timeout member wherever the intent is timeout handling. I am not adding a new branch or keeping Deleted next to Timeout. Each of these branches is plainly the timeout reaction, and keeping a second case on a status that means something else would hide the mismatch rather than fix it.

The gift batch handler needs care. It counts how many results in the list have the timeout status and shows the alert only when that count equals the full list count. Switching the compared member keeps that "every entry timed out" rule. A partial timeout mixed with other results still goes to whatever else-branch follows, which I am not touching. The join-acceptance handler calls Root?.TimeoutAlert with a hard-coded false instead of obj.TimeoutHandled. I am leaving that call exactly as it is and only correcting which status reaches it. The Success, Error and default branches stay as they are.

Separately, the member tooltip takes PlayerFedid as a string, while item.PlayerInfo.FedId is probably a distinct id type. I am making the conversion explicit with a string cast so the assignment is well typed. Whether that type's conversion yields the same text the tooltip used before still needs a look. Its other uses of the id, such as the lookup through GetClanMemberObject, take PlayerInfo directly and are unaffected.

Beyond this file, every other switch or comparison on these response enums still needs checking for the old member names. The other menus are being updated too, so I should search the UI for remaining uses of Deleted, Fail or FAILED that are meant as timeout or failure. I also need to confirm in the game layer which member the server actually sets on a timeout.

A test should drive each handler with a response whose status is Timeout. For the guild operation, check-in, stats, member refresh and join-accept responses, it should assert that the timeout alert is raised with the expected TimeoutHandled value. For the leaderboard response, it should assert that the rank lookup happens. For the gift batch, one case should have all entries timed out and expect the alert, and a mixed batch should expect no alert. A Success response should still trigger the same refresh as before, and the tooltip should receive the member's id as a string.